Several test classes each keep their own small helper that puts a prefab from Resources on the screen manager's canvas. Some let a frame run afterwards and some do not, and the debug-menu tests and the subscription tests already differ in how they write it. The example program's `load` command does this step too. I want one shared way for tests to load a prefab onto the canvas, behaving like that command and available alongside booting and restarting. That keeps tests consistent with what a user sees and stops the copies drifting apart. The test-support comments should also be short and uniform.

The shared test class GameRun already offers NewDevice, Restart, CachePostcard and Boot, each with a multi-line XML summary. It offers nothing for loading a prefab after boot. So the debug-menu tests carry a private Load that instantiates onto MonoSingleton<UI.ScreenManager>.Instance's canvas and runs Engine.Frame. The subscription tests carry LoadButton, which instantiates onto UI.ScreenManager.Instance's canvas and runs no frame. The example program's `load` case instantiates onto the canvas and then calls Engine.Frame. The copies disagree about whether a frame runs, and that decides whether Start and similar code have happened before a test asserts.

I am adding a static Load(path) to GameRun. It instantiates Resources.Load(path) under UI.ScreenManager.Instance.GetCanvas().transform, calls Engine.Frame once, and returns the GameObject. Following the `load` command, rather than either private copy, makes it the one reference behaviour. It sits next to Boot because tests use the two together.

Some edge cases still need a look. The debug-menu test asserts that loading the menu gives null when Engine.IsDebugBuild is false, probably because the menu removes itself, so the helper has to hand back the instantiated object unchanged, not a wrapper. The subscription test that asserts the button is hidden before three days will now have a frame run before its check. The button's hiding logic probably expects that anyway, but the test should confirm it. The cast to GameObject assumes the path holds a GameObject prefab. A missing path is not handled, which is acceptable in tests because the failure shows up at once.

Both test classes drop their private copies and call GameRun.Load; the program's canvas lookup also uses UI.ScreenManager.Instance. While I am in GameRun, I am turning the XML summaries into one-line comments so the file reads the same throughout, keeping the note that Engine.Reset sends no OnDestroy. The existing tests cover this well: the debug menu opens on the Core page and disappears outside debug builds, and the subscription button follows its day threshold.